The exception-reporting handlers in this class use local names that hide what they hold. In the handlers that receive a plain exception, the local is called `dispatchInfo` even though it is an ordinary `Exception`, not an `ExceptionDispatchInfo`. Across the handlers, the accumulated stack trace is called `ss` and the accumulated message is called `celMsg`. Anyone reading or changing these handlers has to decode the names before they can follow the logic. I want the locals named for what they actually contain, so the handlers read clearly. Behaviour, and what gets passed to `Imports.Ned` and `Imports.DbNed`, must stay exactly the same.

There are several near-identical blocks that turn an incoming object `e` into a report. One handler casts `e` to `ExceptionDispatchInfo` and works through its `SourceException`. Two others cast `e` to `Exception`, and a later one near the `hObj` handler does the same. Each block takes the inner exception's stack trace and message when an inner exception exists. It then appends the outer exception's stack trace and message and hands the result to `Imports.Ned` or `Imports.DbNed` along with the exception type name and a request GUID.

The problem is purely one of naming. In the `Exception` branches the variable is still called `dispatchInfo`. That name is probably copied from the `ExceptionDispatchInfo` handler, and it suggests a type it isn't. The strings `ss` and `celMsg` say nothing about their contents; `celMsg` in particular is unclear. Someone comparing the dispatch-info handler with the plain-exception ones could easily think they deal with the same kind of object.

I'll rename within each block only. In the dispatch-info handler `dispatchInfo` keeps its name because it really is an `ExceptionDispatchInfo`. Its `ss` and `celMsg` become `stackTrace` and `message`. In the three plain-exception handlers `dispatchInfo` becomes `exception`. In the two of them that use `ss` and `celMsg`, those become `stackTrace` and `message`. The `hObj` handler already uses `stackTrc` and `simpMsg`, which are readable enough. I'll leave those alone to keep the change small, and only fix the misleading `dispatchInfo` there.

I'm deliberately not pulling the repeated inner-plus-outer concatenation into a shared helper, even though the duplication invites it. The blocks differ in small ways. One goes through `SourceException`. One calls `DbNed` without the trailing flag. The `hObj` one prefixes a caller-supplied string and joins parts with spaces. It passes `"1"` where the others pass `"0"`, and it reads `hObj.reqGUID` rather than `tObj.reqGUID`. A helper would need parameters for all of that, and it would turn a rename into a behavioural refactor. The comment above the dispatch-info concatenation notes that outer parts are joined to inner ones with no separator. I want that to stay true by construction, not by re-deriving it.

Two naming checks matter. `stackTrace` and `message` as locals don't collide with anything in scope, since they're accessed as members like `exception.StackTrace`, never bare. `exception` is a legal C# identifier and doesn't shadow a catch variable in these blocks, though I should confirm no enclosing scope already declares one. All references are local to their blocks, so nothing outside needs to change. The argument order to `Imports.Ned` stays type name, message, stack trace, GUID, flag. I'll double-check that I map `celMsg` to `message` and `ss` to `stackTrace` and don't swap them in the calls.

Behaviour doesn't change, so a test should pin the outputs. Take an exception with an inner exception and check that `Ned` receives the outer type name, the inner message followed directly by the outer message, and the inner stack trace followed by the outer stack trace. Run that through both the dispatch-info path and the plain-exception path. The `DbNed` path gets the same test. The `hObj` path should still produce the prefix-and-space-joined message and the `"1"` flag.